While a job's comment pop-up is open in the queue's job grid, clicking elsewhere on the grid should behave like any ordinary click. The pop-up should close, the clicked row should become the focused row, and the grid should hold the keyboard. The keys-after-a-pop-up coverage today only covers drop-downs that their owner closes after a pick, and explicitly leaves out a click outside. A user who opens a comment and then clicks another row's job type must not lose that click or be left with keys going nowhere.

The test class already checks what happens after a pick in a drop-down that its owner closes. In that case the keyboard belongs to the window again, which the existing test pins with a null KeyboardCapture(). Its summary deliberately sets aside Escape and a click outside. The click-outside case is the one a user hits most in the job list: open the comment editor's pop-up on one row, then click straight onto another row. In that sequence two things happen in order. The main loop first tells the tool-strip machinery that the application was clicked, which closes the auto-closing drop-down. Then the same click reaches the grid underneath. If closing the pop-up hands focus or capture back to the editor on the first row, the grid probably never takes the click. The row stays put and keys don't reach the grid. Where exactly that goes wrong in the drop-down host still needs a look.

I'll extend the class's coverage, and its summary, to include a click outside. The test adds two jobs and waits until the view has two data rows. It focuses row 0 in the user-comments column, shows the editor, and opens the MemoExEdit pop-up. It then replays the click the way the main loop delivers it: first ToolStripManager's FireAppClicked, invoked by reflection, then a left-button press and release sent to the inner DataGridView's WndProc. The click lands at the centre of row 1's job-type cell. I pick that column by matching its Tag to the grid column held in grdcolJobType. The position is packed with y in the high word and x in the low word, and the button flag is set only on the press.

I prefer driving messages over real mouse input. Real input depends on the screen, on window placement and on which window is in front. The order of close-then-click is exactly what matters here, and with messages the test fixes that order itself.

The assertions pin the outcome a user sees. The view's FocusedRowHandle must be 1, and the DataGridView must be focused. The form is closed at the end, as the sibling test does.